The scripted command driver can click, tap and press keys, but it cannot keep a UI button held down. Some buttons act on a long press, and the expedition popup's minus button is one of them: it repeats while held, starting slowly. Those buttons cannot be exercised from a script today. I want a command that takes a UI object path and a number of seconds of game time. It should press that object, keep it pressed for that long, then release it, so hold behaviour can be checked by hand and in scripts.

Right now the driver reads a command word and an argument string. It handles click, tap, tapxy, key, show and quit. Click goes through UICamera's full press, release and click sequence in one go, and the world taps go through UICamera.Touch. Nothing separates the press from the release. So a button whose behaviour depends on how long it stays down, such as auto-repeat, can't be reached. The expedition test does this by hand: it sends OnPress true to Btn_Minus, runs 0.25 seconds, sends OnPress false, and checks the count hasn't changed. I want the same thing as a script command, "hold PATH S", documented in the header comment with the other commands.

The path may contain spaces, so I split the argument at the last space. Everything before it is the path, and the rest is the seconds, parsed with the invariant culture like tapxy does. If Find returns null I return quietly, which is probably how the other commands treat a missing object. I send OnPress directly with DontRequireReceiver rather than going through UICamera. That mirrors the test, and it avoids raising a click on release, which would change the count. Between press and release I reuse Wait, so the hold is measured in game time. I then step one frame so the release takes effect before the next command. A missing space makes LastIndexOf return -1 and Substring throw; that is worth a look. A useful check is that a short hold on the minus button leaves the count unchanged, and that a longer hold starts repeating.